The filter identifiers for the organisation lookup are misleadingly named. One is named as if it selected "all leaders" and another as if it matched an organisation ICO, but both actually drive ICO or shared-ICO conditions. Anyone reading or calling the filters is misled. The names should say what each filter really restricts, and behaviour must stay exactly the same.

Today, the switch in the where-building code has two cases with names that don't fit their logic. The case labelled `VsechnyVedouci` enables the where item only when its first operator value is a `GBoolean` equal to true, and disables it otherwise. The case labelled `IcoOrg` applies the ICO condition only when the value is a `GString`; any other type disables the filter. Judging by the conditions these feed, they concern a GPC ICO or a shared ICO, so the names mislead. The sibling filter enums are being given descriptive names in the same way. I'll rename the enum members and the case labels together and leave the bodies untouched. Keeping the old names as aliases would give duplicate enum values, so they go away entirely.

Every reference to the old `FilterGinsorj` members has to follow, including client code that builds these filters. I still need to check whether filter ids are ever stored or sent by name as strings, because renaming would break such stored values. A test should pin down behaviour under the new names. For the boolean filter, true enables it and false or a non-boolean value disables it. For the ICO filter, a `GString` enables it and any other value type disables it.